The image-rotation code in this class switches on bare integers 0–3 to choose between no rotation, 180°, left 90° and right 90°. A reader can't tell which number means which direction without reading the comments, and a mismatch with other code would go unnoticed. The rotation cases should be named so their meaning is obvious and shared across the viewer. Behaviour must not change.

There are two nearly identical switch blocks on `rotate`. Case 0 does nothing. Case 1 applies Rotate180FlipNone. Case 2 ("左90度回転") applies Rotate270FlipNone. Case 3 ("右90度回転") applies Rotate90FlipNone. The second block also makes a copy with new Bitmap(img) whenever rotate is not 0, so the caller's image isn't rotated in place. The numbers carry meaning that exists only in comments. This is part of a wider cleanup that moves literals into a shared Constants class: SVG tags, DLL names and the registry path.

I'll use Constants.IMG_ROTATE_UP, IMG_ROTATE_UNDER, IMG_ROTATE_LEFT and IMG_ROTATE_RIGHT. They need to be compile-time constants so they work as case labels. Their values must stay 0, 1, 2 and 3, because the rotate value probably comes from stored settings or callers that pass plain ints. I'm not turning them into an enum, since that would change every caller's signature. The `rotate != 0` check becomes a comparison with IMG_ROTATE_UP, so the copy-before-rotate rule still holds. Values outside the four cases still fall through unchanged. A test should pass each of 0–3 and check the resulting dimensions and orientation. It should also confirm that the original bitmap is untouched when the second method's rotate is non-zero.